Two things are wrong with the serial port wrapper. Opening a port that is busy or missing throws straight out of the open routine instead of reporting the failure in the status message. Bursts of incoming data can also be lost or shown twice. Opening should fail cleanly, and every received chunk should appear exactly once.

When the port is not open, the open routine calls _port.Open() unguarded. If the port is in use or does not exist, the exception escapes to the caller. The caller never gets the false return the method otherwise uses, and no status message explains what happened. I'll wrap only the Open call, report the port name and the exception message through updateStatusMessage, and return false. The later settings sync then runs only on a real open.

On receive, the DataReceived handler sleeps 100 ms, stores ReadExisting into the shared _serialData field, and starts a thread running onReceiveData. Because each event overwrites the field, a second chunk can replace the first before the UI reads it. One chunk is then lost and the other shown twice. I'll keep the read in a local. The thread will then Invoke onto the UI thread, set _serialData there, and call _receiveDataHandlers right away, so each chunk is paired with its own handler call.

I still need to check that onReceiveData isn't needed elsewhere and that Invoke is safe if the form is closing. A test should feed back-to-back chunks and confirm that every one reaches the handlers once, in order. It should also confirm that opening a missing port returns false and sets the status message.